The shared formula-evaluation helpers sit on a type whose name, IsTypeFunction, says nothing about what it holds. These helpers convert an argument to an integer with an error result, read a range or array off the evaluation stack, and turn a reference into start rows and columns. The name makes the code hard to navigate and hard to extend. We want these helpers, and the cached token objects, to live on the general parsed-token type that the formula functions belong with. Every caller should be updated. Formula results, including every error value returned, must stay exactly the same.

Many formula functions follow the same pattern. They evaluate an argument, pass it through IsTypeFunction.SpecTestSub to get an int or an error, then call IsTypeFunction.GetStackValue to read a reference or array. Some then call RegisterAction or IsInReplace2 to get row and column bounds, and others use UpdateSeats for a boolean flag. The cache method GetPixelSize, which creates an object once per Options, IsExpando and FieldDirection and hands back the same instance later, also declares IsTypeFunction as its return type. The problem is not behaviour. These helpers are general token-evaluation utilities, and they are filed under a name that hides that.

I'll make TParsedToken the home for these static helpers and the declared type of the cached objects. Every call site changes only in its qualifier, and the arguments stay identical. That includes the ErrRef default and the true, true, false flags on GetStackValue. I'm not touching the sentinel checks around the calls. Some callers compare against 0xFF or 255, one against Unset, another against ValueRef, and I'll keep each as it is. The SecurityBuffer default and the check that only 1 or -1 is accepted as a sort order also stay unchanged. I prefer this to adding forwarding wrappers on the old type. Wrappers would keep two names alive for the same thing.

The parts most likely to break are the ones beyond a text rename. GetPixelSize builds a DbMetadata through MemberName.SpreadSregToAX, and I need to check that this value still converts to the new return type. The other callers of GetPixelSize also need a look for their declared types. Every file that references the old qualifier has to change together, or the build fails. A test should run the affected functions on valid input, on non-integer indexes and on non-range sources. It should pin down that the returned values and error codes are unchanged.